The model's cache of reply-referenced dialog messages sits behind a cryptic field name, `acpy`. Nobody reading the storage code can tell what it holds, or that it dedupes replies so each one is yielded only once. It should carry a descriptive name, and the caching and yielding behaviour should stay exactly as it is.

Today the reply-collection state machine and the async caching routine both write converted `ChatMessage` values into `this.model.acpy`, keyed by `Id`. In the iterator, an id is yielded only when `TryAdd` returns true. State 2 resumes the loop on the same enumerator, so a reply already cached is skipped silently rather than emitted twice. In the async path the `TryAdd` result is thrown away, and either branch finishes with an empty async. The name `acpy` is unclear and hides all of this. I'm renaming the field on the model to `dialogsReplyReferences` and touching nothing else, so every `TryAdd` call keeps its key, value and the way its result is used.

The field is declared on the model, which lives outside this file, and it probably has other readers there or elsewhere. Every reference needs to move together or the project won't compile. No test needs to change behaviour. The existing case still worth pinning down is that two messages replying to the same id produce that id once, and that the async path leaves the message in the renamed cache.